Several property getters and helper methods put a computed value into a local variable only to return it on the next line. This adds noise without adding meaning. Each should return its expression directly, with no change in behaviour, so the helpers read more cleanly.

In the tools class, two property getters follow the same pattern. One gets the directory of the executing assembly from its CodeBase, via a Uri's LocalPath and Path.GetDirectoryName. The other gives that week's Sunday as FirstWeekDay.AddDays(6) passed through _ToDateTimeOnly. Each stores its result in a local called result and then returns it on the next line. The local has no descriptive name, no debugging role and no second use, so I fold each into a single return statement. The schema query method in the database helper does the same with a local dt around CeExecuteReader, so I tidy it in the same way to keep things consistent.

Nothing about evaluation changes. Each expression is still computed once, in the same order, and any exceptions propagate exactly as before. The comment about Monday plus six days stays where it is. No callers need to change. A test only has to confirm that both getters return the same values they did before, for example that the Sunday property equals FirstWeekDay plus six days.